The open-windows list sometimes fails as a whole: when the icon for a hidden tray window's program can't be drawn, the error escapes and no windows come back at all. That entry should simply appear without an icon. Separately, window thumbnail capture should free its bitmaps cleanly on every path, including when PrintWindow fails, so repeated captures don't leak GDI objects.

In the pass over windows that aren't visible (the tray ones), the icon comes from an inline expression that awaits Icons.Png(exe, 32) when there is no cached entry in _icons. If that throws, the exception escapes the loop and the whole WindowsList is lost. The visible-window walk earlier in the method probably already tolerates this, so I'll follow that: resolve the icon into a local first inside a try, leave it null on failure, and build the WindowItem from that local. I'm not logging here, unlike the matching fix in Apps, to keep this in line with the existing walk.

In the capture's finally block, srcDc gets its old bitmap restored, but dstBmp is deleted while it can still be selected into dstDc. On the early return after a failed PrintWindow, that is certainly the case. DeleteObject on a bitmap that is selected into a DC doesn't free it, so the bitmap leaks. I'll restore dstOld into dstDc before either bitmap is deleted, then delete the DCs and release the screen DC as before. A test should check that a tray entry whose icon throws still shows up with a null Icon, and that failed captures leave the GDI object count unchanged.